Many getters and small methods across the codebase put a value into a throwaway local and then return it right away. Names like value, value_Renamed, result_Renamed and tempBool add noise and make simple accessors harder to read. These should return the expression directly, with behaviour left exactly as it is. That keeps the code easier to scan and maintain.

In the URI class, the getter that reads ObURLPacker.CLASS_NAME through Properties.GetString first stores the result in a local called value and then returns it. The packer and unpacker getters do the same with new ObURLPacker() and new ObURLUnpacker(), typed as IStreamBagPacker and IBagUnpacker. parseProtocol and parsePath copy start into a local and return it. In each case the local is used once and does nothing else. Inlining it gives identical results, because the property or method return type still governs the conversion. The new objects are still created on every access, and parseProtocol and parsePath still return start unchanged.

The same pattern appears in the Infostore, Destination, calendar and OcaFramework classes. Where an explicit cast is part of the expression, I keep the cast in the return statement. I leave setters and any logic around them alone. No new tests are needed, but the existing tests around URL packing and parsing should still pass, which shows that the returned values and the start offsets are unchanged.